Implementers of the render-object interface use a different method name for the same member in almost every class: the view/placement callback, the pick/hit-test callback and the change notification each have several names. The viewport type's name is also misleading. Contributors cannot tell which member they are implementing, and callers such as the mouse-picking code have to match whichever name happens to be in force. We want one consistent set of names across the interface and every implementation. The asynchronous layer hit test should also be named so that it reads clearly as async.

In the mouse-picking code, ObjectsUnderMouse walks _mapControlQvx1.Layer as MarkLayerObject items and awaits w.HitTest(l, found) on each visible layer. CheckMaps calls HitTest on the map-filter layers. The screen-space pass calls IRenderObject.HitTest with pixel coordinates and a null Coordinate. Meanwhile the implementations spell the pick member as HitTest, PickShape, TryHitTest, GetCursor or FindFirstIntersection. They spell the placement callback as OnViewChanged, OnViewportChanged, OnCursorChanged, Attach or ApplyMapTransformation, and the change hook as OnMarkChanged, ObjectChanging, ApplyPatches or HandleWhatsChanging.

I'm settling on three names: Place(IRenderObject, ScreenVector, bool), CanInteract(Vector3, Coordinate, ref List<object>) and Update(object, WhatsChanging). ViewportRect becomes ScreenVector. The layer-level hit test becomes HitTestAsync, so awaited calls read honestly and can't be confused with the synchronous render-object pick. Renaming in place, rather than adding forwarding shims, keeps the interface as the single contract. The cost is touching every implementer, including the ones that just return false, plus the composite renderer that forwards Place to its arrow, dot and break renderers. In this file I also alias MarkLayerObject to kG.S77, whose name is unclear. Elsewhere the RenderLayer alias for that same type goes away, so the foreach here probably needs the alias to keep resolving.

The behaviour must stay identical. Screen-space hits still short-circuit the layer search, and the per-layer hit flagging still counts found before and after each call. CheckMaps calls the hit test without awaiting it, before and after the rename, which is worth a look separately. A test should click on a screen-space object and on a map layer, and check that both return the same IMarkEx results as before. The build itself catches any implementer left on an old name.